The project doesn't build. Coroutines that wait on tweens check the tween state against several different names that the TinyTween library doesn't expose: RUNNING, PLAYING, TweeningState.Active, State.Running and others. Some call sites are also out of step with signatures and return types that have changed elsewhere. Every caller should use the library's actual API consistently so that the scene manager, fades and camera moves compile and behave as intended again.

In this scene manager the camera-pan coroutine loops while tween.State equals TweenState.RUNNING. The library's state enum is spelled TweenState.Running, so this comparison doesn't compile. The same mismatch appears across the codebase in several forms, and I'm normalising every one to TinyTween.TweenState.Running rather than adding aliases to the enum. Aliases would only keep the inconsistent spellings alive. The loop logic stays as it is: Update with Time.deltaTime, then copy CurrentValue to CameraPosition.

Two other call sites here no longer match their APIs. GetInjuries now appears to return an IList<BodyPartInjuryTier> rather than a List, so the local variable in the injury-tier check should be typed as IList; the foreach over it works the same. MoveToNewLocationGradually seems to take three more parameters now. I'll pass true, true and 0 explicitly, and I need to check the method's declaration to confirm those values match the old default behaviour for scripted moves. The duration expression stays unchanged: distance / 300 / speed. A compile of the whole project is the real check here. A play-mode test should confirm that the scripted camera pan stops at the target position and that a stage object actually walks to the closest cell.